The process-record report form no longer builds: every place where it opens a read-only recordset still names the recordset type with the old DAO-style member of `TipoRecordset`. The rest of the project is moving to the current recordset type names, so this form breaks the build and blocks every report it produces. It needs to use the current names so it compiles again. Its behaviour must not change: each query should still open as a read-only snapshot, and the existing "not found" messages and error handling should stay as they are.

This form runs a handful of queries through `supCreateRecordset`, and each passes `TipoRecordset.dbOpenSnapshot` as the recordset type. They are the lookup of the highest sequence in Andamento, which writes to `MaiorSequencia` and defaults to 1. They are also the check that the final process code exists, the lookup by `nrDistribuicao`, and the two report loops, one driven by `snpPessoaProcesso` and one by `snpProcesso` after `funFiltrosProcesso`. All of them only read data. None of them updates a row.

The companion forms show where this is going. `frmJulgamento` now passes `RECORDSET_SNAPSHOT` for its reads and `RECORDSET_EXECUTE` for a statement it only runs. Other forms drop `MB_EXCLAMACAO` and the loose XLS constants in favour of `vbExclamation` and `XL_ESTILO.XL_NEGRITO`. So `TipoRecordset` probably no longer exposes the `dbOpen*` members. This form keeps referring to them and stops compiling. The fix is to pass `TipoRecordset.RECORDSET_SNAPSHOT` at every one of these call sites.

Another route the code suggests is to put `dbOpenSnapshot` back into the enum as an alias. That would leave two names for one thing and undo the direction the other forms have already taken, so I am not doing it. I also considered choosing a different type per call, the way `frmJulgamento` moves one statement to `RECORDSET_EXECUTE`. That does not apply here. Every call in this form reads data, and all but the first read rows back through the output recordset or by checking EOF, so a snapshot is the right mapping everywhere. The first call passes the SQL in `locAux` without an output recordset argument. I am only changing its type argument and leaving the rest of that call alone.

I am deliberately not touching the conditions around these calls. The first one tests `> 0` and raises 32000 so the shared handler deals with it. The others compare `(Not supCreateRecordset(...))` against 0, some with `=` and some with `<>`. Those comparisons, the `Exit Sub` paths and the `ProximaPessoa` jump all stay exactly as they are. The point is that the form compiles with the same control flow it had. The message texts also stay: "Processo não cadastrado!" and "Número da Distribuição inexistente.". This file already uses `vbExclamation`, so it needs no message-box constant changes like `frmRelProntuarioPessoa` does.

Beyond this file, I still need to search the project for any remaining `TipoRecordset.dbOpen` references. One leftover in another form would keep the build broken. I should also confirm that the value behind the new snapshot member behaves like the old snapshot inside `supCreateRecordset`, especially for the ODBC platform path selected by `glbPlataforma`.

A test should first confirm that the form compiles. After that it should run each report path. The range check should still reject an unknown final process code with the existing message. The distribution-number lookup should still work with a value that contains a double quote, since those quotes are doubled in the SQL. The person-filtered and process-filtered loops should return the same rows as before. For a process with no Andamento rows, `MaiorSequencia` should still come out as 1.